The Word document-close handling in PellaRia is hard to read. The code that decides whether to close the open templates, and the code that closes each template without saving, use placeholder names such as flag2, obj, obj2 and obj3. These names say nothing about what the values mean, which slows down anyone reviewing or debugging template cleanup. I want meaningful names for the local variables in these paths, matching the descriptive names used elsewhere in the project. Behaviour must stay exactly the same.

When the active document closes, the handler checks three conditions. It holds a boolean called flag2 and sets it true in any of three cases: there are no templates and exactly one open document; every open document is a template; or exactly one open document is not a template. If the flag is set, it loops over the documents in _Dots and closes each one. A second place in the file also closes documents. Both places build three objects, obj, obj2 and obj3, and pass them by reference to Document.Close, with values wdDoNotSaveChanges, Type.Missing and Type.Missing. The logic is correct. The names are the only problem, because a reader has to work out that flag2 means "close the templates now" and that the three objects are Close's positional arguments.

I rename flag2 to closeTemplates. I rename the three objects after the parameters of Word's Document.Close, which are saveChanges, originalFormat and routeDocument, so each call shows what it passes. I could restructure more, for example by folding the nested if/else into one boolean expression or pulling the close call into a helper, since both sites are identical. I am leaving that alone so this stays a pure rename with no risk of changing control flow or COM reference handling. The same cleanup is going into the function-call code, where text, text2 and text3 become funcTitle and tipKey, so both files read the same way.

The ref locals must keep their declared type object, because the COM interop signature needs object by reference. No other code reads these locals, so nothing outside the two blocks has to change. A test, or a manual check, should confirm that closing the last non-template document still closes every template without saving, and that documents still get released.